The payslip print page still refers to the Flexcel report utility under the Payslip reports namespace, but the shared Flexcel reporting code now lives in a separate adapters area. Printing a payslip when the PayslipVersion setup is "flexcel" must keep working. The A4 and A4_V2 sizes must still map to A4, "5.5" to the 5.5-inch size and "4.0" to the 4-inch size. Any other size must still raise the existing "not define" error.

When the ePayroll setup parameter PayslipVersion is "flexcel", this page chooses a FlexcelUtility.ReportSize based on ddlSize. "A4" and "A4_V2" both map to A4, "5.5" maps to FivePointFiveInch, "4.0" maps to FourInch, and anything else throws. Every one of these references is fully qualified as Lorrerex.eSolution.ePayroll.Reports.Payslip.FlexcelUtility. The Flexcel helpers are now being used under Lorrerex.eSolution.ePayroll.Adapters.FlexcelReports, so the old qualified name probably no longer resolves, or no longer points to the intended type.

I am keeping the full qualification and only changing the namespace to Adapters.FlexcelReports. I am also adding a using directive for that namespace, as the related page does. The file already imports Reports.Payslip, so an unqualified FlexcelUtility might be ambiguous if anything with that name still exists there. The explicit form avoids that risk. The mapping and the fallback exception stay exactly as they are. Other files still need a look: the options class in Reports.Payslip types its Country property as FlexcelUtility.Country, and that should resolve to the same moved type. That class also gains an isJaldeVik flag, which this page does not touch. A test should confirm that each ddlSize value produces the same ReportSize as before, and that an unknown size still throws.